The medal screen does not build. Its open and close code, which drops the panel in from one screen height above and slides it back out, calls the rect-transform lookup in a form the compiler rejects. We want this screen to compile again with the same slide-in and slide-out behaviour, so the project builds and the medal menu still animates.

When the medal screen opens, it hides the weekly rules, activates itself and sets its anchored position to Screen.height. It then tweens to Vector2.zero with EaseInBack over 0.5 seconds. Closing does the reverse. Both paths fetch the RectTransform by calling rectTransform() on base. That helper is an extension method on Component. C# does not resolve extension methods through base access, because base only looks up real members of MonoBehaviour. So every one of these calls fails to compile.

I could bypass the helper and cast transform to RectTransform inline. I'd rather keep the shared helper so this screen reads like the others. Calling it on this works because an extension method needs an explicit receiver, and this provides one; a bare rectTransform() would not resolve. I also need to check that this file can see the JaldaFen namespace where the helper lives, and add a using if it can't. The tween arguments, the MenuIsOpen flag and the settings button handling stay as they are. A test should open and close the screen and check that the anchored position starts at Screen.height and ends at zero when opening, and the reverse when closing.